A file that has been locked for another location on the Unix/macOS side cannot be written even when the sync code itself has to overwrite it, for example to apply an incoming change. We need a way to let writes through for a moment while the path stays registered as locked, and then to hold the file again afterwards.

The locking namespace also needs to match the corrected casing.

Today FileLocker keeps a FileStream in _lock. The stream is opened with ReadWrite access and FileShare.Read, so other writers are refused. Unlock disposes the stream and tells filesystemLocking to unregister the path. There is nothing in between: the only way to write is to unlock fully, and that drops the registration too. The interface the locker implements probably has to gain force-write open and close operations. The wrapping locked path and the directory locker then need matching members. For a directory the members do nothing, since nothing is held on it.

My plan is to track a forceWrite flag. Opening disposes _lock and sets the flag, but does not touch filesystemLocking. It returns early if nothing is held or force-write is already open. Closing reopens the stream with FileMode.Open and the same access and share, then clears the flag. It does nothing unless force-write is open. Unlock resets the flag so a later close does not lock the file again.

A test should check that a write fails while the lock is held and succeeds after opening force-write. It should check that the write fails again after closing. It should also check that the recorded locking calls show no unlock until Unlock itself runs.

The namespace import changes from IO.filesystem.Locking to IO.Filesystem.Locking, plus IO.Filesystem.